In the branch of the ErbSt calculation that runs when ErbquoteZaehler is zero or less, the check for whether the persGgst "Bis20" administrative-asset values are all empty skips the Beg13aInlNoAnt and Beg13aEuewrNoAnt properties. Because of that gap, a case can be treated as having no Bis20 values and return true even though one of those two carries a nonzero Vzgd, Sat or Vm part. That misclassifies the case. The branch should treat all eight persGgst Bis20 properties the same way, and its comments should describe what it actually checks.

Today this branch gates its inner Gr20BisKleiner90 test on a long conjunction. The conjunction requires the Vzgd, Sat and Vm parts of six persGgst Bis20 properties to be zero. The comment above it says openly that Beg13aInlNoAntVerwaltVermBis20Sw and Beg13aEuewrNoAntVerwaltVermBis20Sw are not read, so nonzero values there do not block a true result. The related Beg13aInlNiNoAnt and Beg13aEuewrNiNoAnt properties are checked, so leaving out the two NoAnt ones looks like an oversight rather than a rule. If either has a nonzero part, the outer condition still passes and the method can return true wrongly.

My fix is to add the six missing comparisons: Vzgd, Sat and Vm == 0 for each of the two properties. I'm not restructuring the check into a loop or helper. The file spells every comparison out inline, and keeping that form makes the edit easy to review against its neighbours. The eight Bis20 decimals passed in as parameters stay unread in this test, and I'm leaving that alone. The comment's example also stays valid: beg13aInlNoAntVerwaltVermBis20OhneVzgdSatVmSw = 300 is a parameter, not the persGgst property.

I also need to update the comments from "six" to "eight" so they match. I should drop the sentence saying the NoAnt properties are ignored. A test should pin down this case: ErbquoteZaehler 0, the other seven Bis20 properties zero, and one part such as Beg13aEuewrNoAntVerwaltVermBis20Sw.Sat nonzero. That case should no longer reach the true result in this branch. The existing all-zero example should still return true. It is probably worth checking whether any other branch in this method has the same omission.